Tunable gameplay values such as lofted-shot height, ball speed off the bat, batting timing thresholds, bowl speed and runs per second are read from server settings by short, cryptic string keys scattered across the batter, bowler and game-control code. A mistyped key is easy to miss, and it is hard to tell what a key means. The settings should be looked up by clear, shared names so each lookup says what it reads.

Right now SCGameBatter calls SCServerSettings.GetFloat with literal keys: "bhwl" when a smashed shot adds lofted height to shotPlaceDir.y, "bsob" for the ball-speed multiplier on an unsmashed shot, and "bto" and "btb" for the okayShot and badShot thresholds. goodShot stays at 1f and horrendousShot at 0.025f. The bowler reads "bsp" and game control reads "rps" the same way. None of these abbreviations explain themselves, and a typo in one would probably only appear as a missing or default value at runtime.

I will give each key a named constant on SCServerSettings, named for what it controls, and swap every call site to use it. GetFloat's signature does not change. Putting the constants on the settings class keeps the key strings in one place, which is better than local constants in each caller. Each constant has to hold exactly the old string, or the server values stop resolving. A test should check that every constant maps to its old key and that GetFloat returns the same values as before. I still need to search for any other literal GetFloat calls that should move over too.